The `AbstractCreationConverter<T>` class misspells its `Register` generic parameter as `TImplmentation`, and `Create` names its local result `theClass`. The names should be clear and correctly spelled so the converter reads cleanly. Behaviour must not change.

`Register<TImplmentation>` adds a `ConverterConfig` built from `typeof(TImplmentation)` and the field list to `_typeConfigs`. `Create` calls `Activator.CreateInstance` and pattern-matches the result to `T` as `theClass`, throwing `InvalidOperationException` if that fails. Both work; only the names are off. I'm renaming the type parameter to `TImplementation` and the local to `instance`. The `where ... : T` constraint, the exception message and the control flow stay as they are.

A similar `AbstractCreationConverter<T>` elsewhere in the project has the same misspelled `Register`, so I'm fixing it there too. In that same file, `FieldExists` can use a discard in `TryGetValue` in place of the unused `token`. Subclasses call `Register<Foo>(...)` with an explicit type argument, and a type parameter's name isn't part of the call, so callers shouldn't need edits. I'd still build to confirm that. No new test is needed; the existing converter tests should keep passing.